The WAFServiceClientTests host the WAF service in-process with their own hand-rolled setup. That setup opens and closes the ServiceHost on the test thread. Under Mono this leaves a transaction current on that thread, so later SQLite opens there fail.

The same hosting code is also duplicated across several test projects. These tests should host the service the same way the other suites do, with that thread problem avoided, so they stay reliable on Mono.

Right now the WAFServiceClientTests constructor deletes and recreates the OEM databases. It finds a free port by briefly starting a TcpListener on loopback port 0, builds a ServiceHost for WafService with a BasicHttpBinding "Soap" endpoint, and calls Open on the current thread. Dispose calls Close on the same thread. Mono's ServiceHost leaves a transaction current on whichever thread opens or closes it, and a SQLite open on that thread then fails. The PrintersManager and Telemetry fixtures already close on a separate thread, but they still open on the caller's thread. Each of them also copies this same block of setup code.

Patching this one class with another thread workaround would leave three diverging copies. So I am moving the hosting into one shared type that performs both Open and Close on a thread of its own and joins it. This client test will use that type, and the two fixtures will derive from it. The shared type already calls CreateDatabases.Program.Create, so the constructor here keeps only the delete step. Every test project will need to reference the shared source. A test should confirm that SQLite work on the test thread still succeeds after the host opens and closes.